The block settings class in DalriLin.Unit creates its lTVs and lIKs arrays under a DalriLin-qualified name instead of the DalriLin.Unit types its properties use. The new test project needs it to build and hold the right element types, so tests can fill every TV and IK slot.

Both lDBSettings constructors create lTVs with 3 slots and lIKs with 5, leaving every element null. The properties are declared with the unqualified lTVSetttings[] and lIKSettings[], which resolve from inside DalriLin.Unit. The array creations, though, name DalriLin.lTVSetttings and DalriLin.lIKSettings. The types these properties use probably live in DalriLin.Unit. The new tests import that namespace and use lIKSettings and lTVSetttings_print from it. So the qualified names either fail to compile or point at some other type. I want the created arrays to have exactly the declared element types. I'll qualify them as DalriLin.Unit. Dropping the prefix would also work, but the full name makes the intent plain. I'll keep the sizes and the null slots as they are, since the comments document both.

The report tests build an lDBSettings_print and store lTVSetttings_print objects and new lIKSettings into lTVs and lIKs. That only works if the element types line up; a mismatch would probably surface at compile time or as an array type error at run time. A test should pin down four things: both constructors give lengths 3 and 5, the element types match the properties, all slots start out null, and the int constructor stores num. Other places that build these arrays with the same qualification still need a look.